The Dormevex ERP client's two base addresses, the root origin and the one on port 8008, are fixed in code. Pointing MES at a different ERP server means editing and rebuilding. The addresses should come from site settings, and the current values should remain the defaults.

Today Origin80 and Origin8008 are get-only auto-properties initialized with literal addresses. Every ERP call built from them, such as the ShpOrdService.ashx endpoint, goes to that one fixed host. Contract is hard-coded the same way, but that is an account identifier and not a location, so I leave it alone. The other MES groups are moving to the same pattern: a named setting read with OneProgram.Settings, falling back to the old literal through ??. I follow that pattern, using two separate keys, dormevex-erp-url and dormevex-erp-url-8008. Deriving the 8008 origin from the first one would assume both sit on the same host, and nothing guarantees that.

Edge cases: ?? only falls back on null. If Settings returns an empty string for a missing key, the origin would come out empty and the URLs would become relative, so I need to check what Settings actually returns in that case. A trailing slash in the configured value could also produce a double slash when paths are joined. A test should confirm that each key overrides its own property and that the old literals are used when no setting exists.